When a question is saved with a blank answer box before a filled one, the filled answer picks up the blank box's correct-answer tick instead of its own. The right answers end up marked wrongly. Each saved answer should keep the tick from its own checkbox.

The answer-saving loop walks `ansArray` with a counter `i` into `checkItme.Items`. It skips blank entries, but `i++` only runs inside the non-blank branch. So a blank answer does not advance the index, and every later answer reads the checkbox one slot too early. With a blank A followed by "轻拿轻放" ticked at B, the saved answer reads box A's state and is not marked correct. The fix is to move `i++` outside the `item != ""` check so the index follows the answer's position whether or not it is saved. I'm updating the comment to match. I could compact the array first, but that would also shift positions, so moving the increment is the smaller change.

The test should save a question whose box A is blank and box B holds "轻拿轻放" with `checkItme$1` ticked. It should then assert that `Answers(q2)` gives "1|轻拿轻放|1|2".